Several methods in this class use locals with generic names such as `array`, `array2` and `num2`. The same name `array` means different things in different methods: a row of four bushing entries, the parsed pieces of a table order ID, or the two halves of a file tree path. This makes the order-ID parsing, the data table fill and the setup-path check hard to follow and easy to get wrong when editing. Please give these locals names that say what they hold. Runtime behaviour, output values and public signatures must stay exactly as they are.

The class has four places that rely on generically named locals. The bushing summary loop walks the list four items at a time. It starts each row as a four-element string array of empty strings, fills what it can, and adds the row to `Table.setup.NotAlikeDiamBushing`. The table-order loop reads each `E_Table`. When `TableOrderID.Length > 1`, it calls `GetTableOrderIDInformation`, skips entries whose second element is empty, and copies elements 0 to 3 into a `DataRow`. It also takes the file name with a `Substring` four characters past the index of a marker string. `GetTableOrderIDInformation` builds its four-slot result and fills it in one of two ways, depending on whether the ID matches a regex. Finally, the command handler splits `e_Table.FileTree` on '》' and joins the first two parts into a setup path to compare with `Table.setup.SetupPath`.

Every one of these uses `array`, plus `array2` and `num2`, so a reader has to trace each use back to learn what it holds. In the order-ID code this matters most. `array` is the returned result and `array2` is the split input, and mixing them up would quietly corrupt the prefix or number columns. I will rename them by role: `entries` for a bushing row, `idParts` for the parsed ID at the call site, `info` for the result inside the parser, `parts` for the split ID, `markerIndex` for the index before the substring, and `treeParts` for the split file tree.

I am keeping this to renames only. The code hints at a bigger cleanup, such as replacing the four-slot string array with a small type that has named fields. That would change the private method's return type and its caller, and it would mix a readability change with a structural one. For now I want something that is plainly behaviour-preserving and easy to review. The existing comments beside the data-row assignments stay as they are.

The main risk is name collisions. Each new name must not clash with another local, parameter or field visible in the same method. In `GetTableOrderIDInformation` the branches already use `format`, `prefix`, `number` and `match`, and the loop uses `i`. `info` and `parts` clash with none of these. In the table loop, `i` and `dataRow` are in scope, and `idParts` and `markerIndex` are new. In the handler, `command` and `setupPath` already exist and `treeParts` does not. The compiler will catch any clash I miss, and there are no lambdas that could capture a renamed variable differently.

Nothing outside this file should need to change. All the renamed identifiers are method locals, and no signature, field or string lookup is touched. Every index stays the same, and so do the `+ 4` offset, the `i + j > list.Count - 1` guard and the '》' separator. The `Pub.t` lookups keep their arguments unchanged.

To check this, a build plus a characterization test is enough. The test should confirm three things. First, a bushing list whose length is not a multiple of four still yields rows padded with empty strings. Second, `GetTableOrderIDInformation` returns the same four values for an ID on the regex branch and one on the fallback branch. This probably has to go through the table-building method, or through reflection, since the method is private. Third, the file name column and the computed setup path match what they were before the rename for the same inputs.